When several customers share the caller's phone number, the list in the multiple-records popup lets you pick one. But clicking any row opens the wrong customer, usually the first one. Clicking a row should open that row's customer, so staff see the right record for the call.

multitable_RowClick gets the clicked RowNo but ignores it. It indexes _customerSummaries by the rowNumber field. That field is only set in multiCustomerReport_RowSelected2, so unless that handler is wired up, rowNumber stays 0. Every click then opens the first customer in the SingleRecord dialog.

The table's rows count from 1 and the list counts from 0, so clicked row N is _customerSummaries[N - 1]. I could wire up the RowSelected2 handler instead, but that relies on event order and an extra hookup. Taking RowNo straight from the click is simpler. I'll still assign it to rowNumber so anything else that reads the field sees the current row. It's worth checking that RowNo can never be 0 or past the end of the list, though a real row click shouldn't produce either.

The test should show a popup with two customers, select the row tagged 2, trigger the click, close the dialog automatically, and assert that SelectedCustomer is C200.